In GameOptions.SaveOptions, the JSON writer that builds the saved options is named `writeTest`, which reads like leftover test scaffolding. It should get a name that says what it is, so readers don't mistake the real save path for experimental code. Saved output must stay exactly the same.

SaveOptions creates a LitJson JsonWriter with PrettyPrint on. It opens an outer object, writes a "data" property whose value is an object filled by ToJsonData, closes both objects, and then saves the writer's TextWriter string with Util.ES2Save under "config_data" / "options". The logic is fine. The problem is the local name `writeTest`, which suggests a throwaway experiment. I'm renaming it to `writer`, the same name ToJsonData already uses for its parameter, so the two methods read consistently.

This is a purely local rename. Nothing outside the method refers to it, no behaviour changes, and the key, filename and JSON shape stay identical. I'm doing the same kind of cleanup in the data tables, the popups and the notice panel, so I'll keep each rename confined to its own method body. If a test is wanted, it only needs to confirm that the saved "options" string still has the same pretty-printed structure with the "data" object.